The runtime host misbehaves across stop/start cycles. Restarting it leaks cancellation sources. A worker that is winding down can clear the running flag after a newer start has set it. Dispose can tear down the operation lock while the worker may still use it. Start, stop, restart and dispose should be clean.

Today the start method replaces `_cts` with a fresh `CancellationTokenSource` on every start and never disposes the old one, so each restart probably leaks a source. At the end of `RunLoopAsync` the worker sets `_running = false` without any condition. If a stop cancels the token and a new start then sets `_running = true`, the old loop finishing late can overwrite the flag. The host then looks stopped while a worker runs. Dispose also calls `_operationLock.Dispose()` unconditionally, and the worker may still be inside the main cycle using that lock.

I'll dispose any existing `_cts` before creating a new one. The loop will clear `_running` only when its own token was not cancelled, which leaves the flag to whoever cancelled it. The stop path probably clears it, and I need to confirm that. In Dispose I'll free the lock only when `_worker` is null or completed. That avoids waiting on the worker inside Dispose, at the cost of leaving the lock for finalization when the worker is still running. Tests should cover a quick stop-then-start where the stale loop must not reset `_running`, and Dispose while the worker is active.